The resource manager's and paper manager's dictionary forms each have their own copy of the "is this dictionary code still used?" query. The copies differ only by table name, so any fix to the lookup must be made twice and they can drift apart. There should be a single shared implementation, with no change in behaviour.

Right now each subclass overrides IsReference with the same four lines. It builds a parameter list holding @COL_NRM_TYPE set to DicCode plus "%", runs a Count(ID) query with a LIKE on COL_NRM_TYPE through dataService.ExcuteScalar, and returns true whenever the result, turned into a string, is not "0". One copy queries BIZ_NRM_Resource and the other queries BIZ_NRM_PAPER. The base form in Common already uses dataService, so I can put one protected helper there that takes the table name and the code. IsReference stays abstract-style in each subclass, because a different form may check references in a different way.

The table name is joined into the SQL, which is fine because only fixed literals are passed. The code value stays a parameter. The prefix match, where a code matches any type that starts with it, must stay the same. After the move the subclasses no longer need their System.Collections.Generic and System.Data usings. A test should confirm that both forms still report a code as in use when a row carries a longer type that starts with that code.